When a two-state comparison has one or fewer valid values on either side, the statistics step updates the counts and deltas but leaves the t value, degrees of freedom and p value untouched. If the same result object was computed earlier with enough data, those old numbers stay in place and now sit next to new deltas they don't belong to. This is misleading in reports and significance checks. Whenever there is too little data for the test, the t and p fields should read NaN and degrees of freedom should read 0. This applies to the fitted, rescued and final statistics alike.

Right now, each of the three comparison routines (fitted, rescued and final) builds the two value arrays and sets the delta of corrected percent deuteration. It then returns early if `v1.Length <= 1 || v2.Length <= 1`. Only after that guard do `TTestValue`, `DegreesOfFreedom` and `PValue` get set, along with their Rescued and Final counterparts. The comment even says the fields "keep their earlier values". A result object that is recomputed after data has dropped below two points per side therefore keeps a stale t, df and p. Those stale values describe data that no longer applies.

The fix I want is to clear the three fields inside the guard before returning. I set t and p to `double.NaN`, which matches how the delta already signals missing data when an array is empty. I set degrees of freedom to 0 because it is an int and has no NaN. I keep the early return rather than restructuring around `MathUtility.TTestWelchs`. Calling the test with a single value per side would probably produce divide-by-zero garbage or throw, and the guard already states the real precondition. The comment above the first guard also needs updating, since it currently documents the old behaviour.

The other steps class that uses `Sample.StudentTTest` has the same guard in three places, with the same stale-field problem. It needs the same reset and comment change so that both processing paths behave alike. I should check whether anything downstream treats df of 0 or NaN p as a sentinel or filters on it, though NaN probably already fails any significance comparison.

For edge cases, the guard fires when either side has zero or one value, so a one-versus-many split also resets. With empty arrays the delta is NaN too. With exactly one value on each side the delta is a real number, but t and p are NaN. A test should run the computation once with enough values to fill t, df and p. It should then rerun on the same object with one side cut to a single value and assert NaN, 0, NaN, with the delta updated. That test should cover each of the fitted, rescued and final variants.